When the game boots and the server cannot be reached, the player sees more than one error dialog. The version check's failure also shows a dialog on top of the existing "Connection Lost" one. An unreachable server at boot should show exactly one "Connection Lost" dialog, so the player gets one clear prompt to retry.

Today, when the version request fails, CheckLatestVersion sets error. It then still tries to parse resultData. A parse exception replaces error, so the message is probably no longer about the connection. Afterwards SmoothGameLoader shows a SimpleMessageDialog whenever error is non-null and no update is needed. Meanwhile NetworkUIManager tracks its own connection-lost or server-error dialog in the private dialogOpening field, and the loader cannot see it. The result is two dialogs at once. I'll parse only when error is null and expose dialogOpening through a read-only DialogOpening property. The loader then skips its own dialog while NetworkUIManager's dialog is up.

I am not removing the loader's dialog entirely, because it still covers errors that NetworkUIManager doesn't show. Its callback restarts through NetworkUIManager anyway. The test starts Boot, disposes the server, and runs the engine for 30 seconds. It then asserts there is exactly one active LondonRibbonDialog and that its text is "Connection Lost".